In the formation selector of SubForm, the two arrow touch regions are registered with hexadecimal IDs (0x1C and 0x1D), while other forms and IDs in the codebase are moving to plain decimal literals. The mixed style makes it harder to match these touch IDs against handlers and other call sites. We want them written in decimal, with identical behaviour.

In the per-member formation row, GameView.AddTouch is called twice. The left arrow sits at areaLeft minus the animated arrowOffset. It gets sprite frame 3 and an extend value that steps formation_ down modulo 3. The right arrow sits at areaRight plus the offset. It gets frame 1 and steps formation_ up. Their first arguments, the touch IDs, are written as 0x1C and 0x1D, which are 28 and 29. Nearby code already uses decimal for similar magic numbers, such as 131072 | row and 1376256. Other forms are also changing event and save indices from hex to decimal. I want this file to match, so that grepping for 28 or 29 finds these registrations alongside their handlers.

I'm only changing the literal spelling of the two IDs. Positions, margins, flags, the row encoding and the BitUtil.Join values stay as they are. I'm not inventing a named constant here. I'd need to check how the touch handler dispatches on 28 and 29 first, and a name I can't confirm would be worse than a plain number. The compiled values are identical, so nothing else needs to change. A test, or a manual check, should confirm that tapping the left and right arrows still cycles a member's formation backward and forward through all three values and wraps at both ends.